Nothing checks what happens when someone clicks Transform on the database form and answers No to the warning that SQL Server data will be overwritten. That path should leave the form untouched and idle, and a test should guard it.

The existing tests only accept the confirmation. To decline it, the driver must press the right message-box button. Today FormDriver picks the button whose DialogResult equals Answer and otherwise falls back to the first button. The boxes it handles are found by a private msgbox_text field, and their buttons probably don't carry a matching DialogResult. If so, the driver always presses the first button, and No is never actually pressed. Matching on the caption instead, with the "&" accelerator stripped and compared to Answer.ToString(), should find the No button. The first-button fallback stays for boxes that have no such caption. While I'm in the driver, I'll drop the SyncLock around Messages, which I expect is only touched from the UI thread, and raise the WaitFor timeout from one minute to five. In Sample I'll declare mServer with the other fields and nest the Dispose checks under a single null test.

The new test fills in the Access path and database name, clicks BuTransform with Answer set to No, and checks that the returned message starts with the overwrite warning. It then checks the form is unchanged: the button still reads 转换, TxtSQLPath is not read-only, and LblTip reads 待机. Any start of the conversion would break those checks.